The autocomplete popup in this rich text box control is placed near the caret by the same few lines copied into four separate places: after initial population, after selecting an item and repopulating, and in the other key-handling paths. Because the placement logic is duplicated, any tweak to the offset (two text lines plus 10 pixels down, 5 pixels right) must be made four times and can easily drift apart. I want the popup placement to live in one place so every trigger positions the list identically, with no visible change in where it appears.

Today, each time the control decides to show the autocomplete list box, it computes the location inline. It takes the caret's character index from m_richTextBox.SelectionStart, asks GetPositionFromCharIndex for the point, converts it to screen coordinates, then back into the client coordinates of m_richTextBox.Parent. It then adds twice the ceiling of the font height plus 10 to Y, and 5 to X. The result is assigned to m_listBoxAutoComplete.Location, followed by BringToFront and Show. This block appears four times, once in each branch where PopulateListBox succeeds, sometimes gated by SelectItem and PopulateListBox(1).

The problem is not a wrong result but duplication. Only the first copy carries the comment explaining the offset, with the worked example of a 13.2 font height becoming 38 pixels. The other copies are bare, and small cosmetic differences already exist between them, such as stray blank lines. The first time someone adjusts the offset in one spot and forgets another, the popup will jump to different places depending on which key path triggered it.

I will pull the calculation into a single private method returning a Point, CaretPopupPosition, and have all four sites assign its result to the list box location. I considered folding the Location, BringToFront and Show calls into one "show popup" method too, since they also repeat. But keeping the helper to pure position calculation is a narrower change and keeps each call site readable about what it does; the three calls are short and obvious. Returning a Point rather than mutating the list box also keeps the helper free of side effects. The explanatory comment moves onto the method's summary so it documents the one real definition.

Behaviour must stay exactly the same. The arithmetic is identical: integer cast applied to the ceiling, multiplied by 2, plus 10, and X plus 5. The helper reads SelectionStart at call time, which matches the inline code since each call site evaluated it right at that moment too, after SelectItem or PopulateListBox had run. One thing to keep in mind is that the calculation depends on m_richTextBox.Parent being non-null; the inline code assumed this already, and the helper makes the same assumption, so nothing changes there. Point is a struct, so returning a modified local copy is fine.

Nothing else in the file should need to change; Point and Math are already used in these lines, so the required usings are in place. I should check that no other spot in the class positions the list box with a slightly different formula that ought to use the helper as well, and probably leave any such case alone if its offset intentionally differs.

For testing, the useful thing to pin down is that the returned position equals the caret point in parent coordinates offset by the documented amounts, for example a font height of 13.2 yielding a Y shift of 38 and an X shift of 5. A UI-level check would then confirm each trigger path — initial population and the select-then-repopulate paths — places the popup at that same point for the same caret position.